Some callers refer to UserConfig for things it does not provide. One is a named set of battle mode values for SetBattleSettingMode, so call sites can stop passing bare 0 or 1 for PvP or practice. The other is a simple debug-mode check. The project needs both so it compiles and reads clearly.

UserConfig already has a バトル設定 region with a getter documented as returning 0:ソロ, 1:ストーリー, 2:エナミー. It has no named values for the mode passed to SetBattleSettingMode, so callers probably pass raw integers. I am adding a nested static class BATTLE_MODE with the constants PVP = 0 and PRACTICE = 1. Separate enums or config files are an option, but this matches the nested-static-class style that other config types seem to use. Plain const ints keep existing integer call sites compatible. These values belong to the setter, and the getter's differently documented numbering is a separate thing. The comment should say so, so nobody mixes the two up.

Next to isDebugWebView I am adding Util_DebugMode, which returns Debug.isDebugBuild. The unusual name is probably what existing callers already expect. Other files are being moved to `using static ConnectConfig` and Connect.ErrorTypeID, and those edits go along with this one. A test should check that PVP is 0, PRACTICE is 1, and that Util_DebugMode matches Debug.isDebugBuild.